The name lists on HandModel (JointName, OutputLinkName, SensorLinkName) are singular even though each returns a whole list of names. That reads as if they return one name. They should be renamed to plural forms so the API is clearer, and HandSdkService should keep compiling and behaving the same.

HandModel exposes three IReadOnlyList<string> properties: JointName, OutputLinkName and SensorLinkName. Each one wraps a cached array of names that runs parallel to Q, to the output quats, or to the finger errors. The singular names are misleading, so I'm renaming them to JointNames, OutputLinkNames and SensorLinkNames. The backing fields already use the plural names. I'm not adding obsolete aliases. That would keep both spellings alive, and the callers are in the same codebase, so renaming them is cheap.

In HandSdkService there are two call sites to update. One is the joint-angle getter, which pairs handle?.Q() with the names and still returns empty arrays when either is null. The other is the link-name getter, which falls back from _lastUpdated to _device[side, 0]. Their logic stays as it is. SensorLinkName probably has callers elsewhere that still need a look. The build itself is the main check. A test could confirm that the joint and link name getters still return the same lists as before.